Several members of this adapter class have names that say nothing about what they do. There is a cleanup method called hh(), locals such as hCallmmm, hOneXCall2, it_hSFEventListener, boMyEx and hMyEx, bare i, j and k in the XML chunk parser, and a Dispose parameter called f_bEnableDisarray. Reading the shutdown path, call-list handling or parser means working out each name by hand. The names and the comments that mention them should describe their purpose and follow the project's prefix conventions. Behaviour must stay exactly the same. Sibling adapters are getting the same cleanup.

The class already works the way it should. The trouble is that it is hard to read. The private method hh() is the real teardown. It runs disconnect() first, while the socket and the log manager still exist, and disposes the log manager last so the earlier steps can still log. Dispose(bool) calls it inside a try whose finally disposes the Form base. The comments in writeToLogFile and in the constructor's finally block refer to hh() by name, and so does the doc comment on writeToLog in the companion file. None of that tells a reader the method releases resources.

The locals have the same problem. In conferenceCallEnded the loop variable hCallmmm is just the current call. In createCallObject, hOneXCall2 holds the call that getCallOfThisConnecnID already found. informAMOfCallEvent uses it_hSFEventListener, which breaks the h-prefix pattern, as informAMOfSFEvent in the companion file also does. establishTCPConnection tracks failure with boMyEx and hMyEx. parseReceivedData is the worst case. k is the index of "xmlns", i is where the closing tag starts, and j is the offset just past it. Its comment says "j is 25", so a reader has to map single letters onto the worked example. The Dispose parameter name f_bEnableDisarray is also unclear and doesn't match the bo prefix the file uses for booleans.

I'm making this a pure rename and leaving the structure alone. One alternative is to fold the teardown into Dispose, which the code itself invites. I'm not taking it, because the constructor's finally deliberately disposes only the Form base when construction fails and notes that the teardown is not run for a partly built instance. A separate private method keeps that distinction clear. I'm calling it releaseResources because the other adapters' teardown methods (mk, OnFormClosingCleanup) are getting the same name. For the rest I'm using names that match the existing conventions: hCallObj, hExistingCall, hSFEventListener, boConnectFailed, hConnectException, nXmlnsIndex, nEndElementIndex, nElementEnd and f_boDisposing.

The comments have to move with the code, or they will point at names that no longer exist. That covers the writeToLogFile note, the constructor's finally note, the note inside Dispose, and the parseReceivedData example, where "j is 25" becomes nElementEnd. The method and the locals are private, so no outside caller can be affected. The Dispose parameter is different. An override may rename its parameter, but a caller that passes a named argument through this derived type would bind to the new name. I probably have none, but a quick search is worth doing. I'll also search for any remaining hh( and the other old identifiers.

I need to be careful in parseReceivedData. The three indices are declared on one line and used in offset arithmetic. Swapping which name goes with which value would still compile and would quietly break parsing. The mapping is fixed: the IndexOf("xmlns") result feeds the element-name Substring, the closing-tag IndexOf result is checked for being negative, and that result plus hEndElement.Length sets both the end of the parsed element and the start of the recursive remainder. In conferenceCallEnded the index step-back after Remove must stay as it is. The rename touches only the variable, not the loop logic.

Since behaviour should not change, tests should pin down the current behaviour. Feeding parseReceivedData the documented example with Foo and Bar should still give two entries in m_hlstElementNames. A chunk whose first element has no xmlns should still give none, and so should a chunk missing its closing tag. createCallObject called twice with one connection ID should return the same object. conferenceCallEnded should remove only entries whose conference ID matches and whose connection ID is empty, including neighbouring matches. A failed establishTCPConnection should still leave m_hListenerSocket null and log "Error: " followed by the exception message. Disposing should run the teardown and still dispose the Form base if the teardown throws.